The drone mech boss sometimes fails to come back down after a jump. If a single frame's elapsed time is longer than the time left in its fall, the mech misses its ground level and stays stuck mid-air or off its footing. That mostly happens when the game hitches or runs slowly. I want the mech to land reliably and finish its jump whatever the frame length, so the boss fight can't break on a slow frame.

In DroneMech's update, while _fallingDown is set, JumpTime is reduced by the frame's elapsed seconds. velocity.Y is then worked out as -JumpLaunchVelocity * (1 - (JumpTime / MaxJumpTime)^JumpControlPower) and scaled by elapsed. When a frame's elapsed time is larger than what is left in JumpTime, JumpTime goes negative. Raising a negative base to JumpControlPower can give a wrong magnitude, or NaN for a fractional exponent. So the velocity on that last frame is wrong, and the mech probably never satisfies whatever check sets it on groundPosition and clears _jumpingInProgress.

The smallest fix is to clamp JumpTime at zero with Math.Max when subtracting. At zero the formula gives the full launch velocity, which is the intended end of the fall curve. I prefer this to a special case for "frame too long" or to capping the elapsed value. The clamp keeps the curve the same for ordinary frames and only takes effect on the overshoot frame. The landing logic downstream probably then snaps to groundPosition as it already does for normal frames, but I should confirm that.

The test needs a level with the boss. LevelTests.LevelText must become internal so the new test can build one. Through reflection the test sets _jumpingInProgress and checks that the mech rises. It then plays frames until _fallingDown is true and JumpTime is at most 0.06, with a cap of 60 iterations. Next it pushes one 0.1-second update and a few more frames. It asserts Position.Y equals groundPosition and _jumpingInProgress is false.